The map page's label handlers still check point types against the old point-type enum, while the rest of the app is moving to a shared set of point-type values. As a result, pole labels may stop following dragged points, and house labels may lose their meter position and meter count. The labels should keep behaving as they do today, using the same point-type values as the rest of the app.

Today three places in this view check the point type against the old enum values rod, electric, cable, crossarm and house. The position handler moves the text only for the four pole-like types; its comment says house labels are moved in UpdateMapTextCode. UpdateMapTextCode and the loop over args.PointCodes look up cell models by the point id for houses and add the meter position (EPITOPES) to the label. Elsewhere, pin Info now has to be cast to PointInfo before it goes to AddPileCodeText, and the load path queries GetPointInfoByReformFlag without a type filter. That suggests the point-type representation is being unified. These enum comparisons would then no longer compile or match, so I switch them to the shared PointTypeConsts members Rod, Electric, Cable, Crossarm and House. The alternative is to keep the enum and map between the two forms. That would leave two sources of truth, so I don't do it.

The sets of types stay exactly the same: corner and lowCrossarm still do not move labels in the position handler, and only house gets the cell-model text. The null-conditional on pin?.Info stays. I still need to check that the constant values match what is stored for each point, including exact spelling and case, or the checks will quietly fail. A test should drag a rod and confirm its label follows. It should check that a corner label does not follow. It should also confirm that a house label still shows the meter position after an update.